When a FunctionAttribute marker sets only one of ID and IDs, the marker scan breaks. A null IDs makes AddRange throw, and a null ID is recorded as a null marker. Attributes that set either property alone should be collected cleanly, with only their real IDs reported.

The scan finds attributes whose type name is "FunctionAttribute". It looks up the IDs and ID properties by reflection. Whenever a property exists, it reads the value and passes it to foundMarkers. The current comment already notes the failure: a null IDs array makes AddRange throw, and a null ID goes in as a null entry. The fixture's FunctionAttribute now has two constructors, one that sets only ID and a params one that sets only IDs, so every instance leaves one of the two null. Checking only that the property exists is therefore not enough. I also need to check the value. I'll skip a property whose value is null and leave it out of the marker list, rather than catch an exception or filter nulls afterwards.

The test should pin down both shapes together. Editor's marker sets only ID and yields "open-file". Startup.Run's marker sets only IDs, "startup" and "open-file", and both should come out in that order.